Loading a CCM program fails today: the helpers that name the CCM part files, write the program as the first load file, and build the host file all throw "not implemented" errors tied to issue 5. The CCM loader should instead produce numbered part files and a host file that has opening and closing markers around the appended parts, so a CCM download can run end to end.

In the LoadCCM code, the four helpers makeCCMname, makeCCMprogram, makeCCMheader and makeCCMappend each throw NotImplementedException referencing issue 5, so any path through the CCM load crashes as soon as it reaches them. Their signatures already define the contract. A name is built from a prefix and a number. The program step returns an int, which I read as the next load-file number. The header takes a start flag, and the append adds one file to the host file. I'll make names the prefix, a dot, and the number padded to three digits, so parts sort and read as CCMLOAD.000, CCMLOAD.001 and so on. makeCCMprogram copies the program file into the current folder as load file 0 and returns 1.

For the header, start creates the host file fresh with an opening marker line, overwriting anything stale, and the closing call appends an end marker. Both use CRLF. For appending bytes I'll reuse Module1.writeFile with FileMode.Append rather than add a second writing routine. File.Copy throws if CCMLOAD.000 already exists, so the caller probably needs to clear old parts first, and that is worth checking. A test should pin the three-digit naming, the return value of 1, and the exact host layout: start marker, raw part bytes, end marker.